Under Mono without a window manager, the menu shortcut keys (Del, Ctrl+Z and the others) stop working once a modal dialog such as Add object has closed. The keys reach no window. Shortcuts should work again right after any dialog closes, and a test should prove it.

The form's ProcessCmdKey handles the menu shortcuts, but it only runs when a key message reaches a window of the form. When a modal dialog closes, the form is enabled again. On Windows or under a window manager, focus comes back to the form's active control. Under Mono with no window manager, nothing gives the keyboard back. So I override OnEnabledChanged: when the form becomes enabled, has an ActiveControl and does not contain the focus, I focus that control. I keep this on the form so that every dialog is covered, rather than patching each dialog's close path.

To test it, the test helpers need a way to press a key the way Mono's loop delivers it. The helper asks XplatUI.GetFocus through reflection which window has the focus, and asserts that this is one of our controls. It then sends a WM_KEYDOWN (0x100) carrying the key with its modifiers through PreProcessControlMessage, which reaches ProcessCmdKey, and pumps the events afterwards. The test also needs the form to have an ApplicationContext, because that is what makes a modal dialog re-enable the form only after the dialog's loop ends. It then adds a part, checks that Delete deletes it, and checks that Ctrl+Z restores it.